The game data manager class has built up small bits of noise that make it harder to read and trip compiler and IDE warnings. There are casts that convert a value to the type it already has, local variables that only copy another value and are used once, a stray double semicolon, and a timestamp local that is assigned but never read. I want these cleaned up so the code says plainly what it does. Behaviour must not change at all: costs, reputation messages, the goods list and the save output must stay exactly the same.

In the cost calculation, `costrate` is built from `16 + nowLevel * 3` and then cast to int. Both operands are already int, so the cast does nothing. In `SWJiangChange`, the parameter `v` is copied into a local `c`, and `c` is used for the sign test, for both `string.Format` calls and for `AddShengWang`. Neither the parameter nor the copy is ever changed, so the copy adds nothing. The two loops that fill `goodsInfoList` run over a `GoodsSmallType` loop variable, yet they cast it to `GoodsSmallType` again before passing it to the `GoodsInfo` constructor. In the save path, `lastStr` is assigned to `xmlstr`, which is used once as the first argument of `StrHadle.EncryptDES`. When the personal level attribute is parsed, the line ends with `; ;`. At the top of `SaveFileHeader`, `d1` is set to `DateTime.Now` and then never read.

None of this is a bug. It is noise, and the analyzers flag most of it as a redundant cast, an unused variable or an empty statement. The aim is to remove it without any change in behaviour, so each edit has to be provably equivalent. Dropping the int cast is fine because the expression is already int, and the integer division that follows is unchanged. Using `v` directly in `SWJiangChange` keeps the same value in the `< 0` test, in the formatted strings for ids 174 and 134, and in `AddShengWang`. The `GoodsInfo(type)` call resolves to the same constructor, because the argument type is identical. Passing `lastStr` straight to `EncryptDES` gives the same string with the same key. Removing the extra semicolon removes an empty statement and nothing else.

I considered going further, for example simplifying the `/costrate/100*100` rounding or reworking the loop that writes the save header. I decided against it. Those lines carry real behaviour, such as the comment about rounding down to a multiple of 100 and the checks that run before the header is written, and this pass should be purely mechanical. For the same reason I am not renaming anything or adjusting the tab and space indentation mix in `SWJiangChange`.

Removing `d1` is the only edit that deletes a call rather than a copy or a cast. `DateTime.Now` has no side effect worth keeping, and nothing later in `SaveFileHeader` refers to `d1`, but I will search the method body to make sure before deleting it. After the edits the file should compile with fewer warnings and no new ones. The `ChengJiuInfo` name builder gets the same kind of tidy-up, replacing `(int)global::ChengJiuType...` comparisons with direct enum comparisons. There, enum minus enum still yields the int offset that the format templates expect, so the sw, editname, jiujijin and ouyu indices stay the same.

A test should pin the observable outputs rather than the syntax. The cost at level 0 should still be 1200 for a `needMoney` of 20000, as the comment states. `SWJiangChange` with a negative and a positive value should still show the error and good log messages and change reputation by the same amount. The goods list should still contain one entry per `GoodsSmallType` in index order, with the first four open. The saved blob produced for fixed input should be byte-identical before and after the cleanup.